Moving the music volume slider makes music suddenly louder than when it first starts. PlayMusic plays tracks at half the chosen setting, but changing the setting applies it at full strength. Music should stay at half the chosen volume whether it was just started or adjusted afterwards.

PlayMusic sets each new source to Options.Instance.MusicVolume * 0.5f and adds it to MusicList. The MusicVolume setter first drops null entries from MusicList, then assigns the raw value to every source. A setting of 0.8 therefore gives 0.4 at start and 0.8 once the slider moves. The comment next to PlayMusic even points out that MusicVolume skips the halving. I'll apply the same 0.5 factor in the setter so both paths give the same result. Keeping the raw value and removing the halving from PlayMusic would change how loud music starts for everyone, so I'm not doing that. I'll also update the PlayMusic comment to say the halving happens in both places.

The existing test copies the slider's OnMusicChange, setting 0.3 and then asserting source.volume. It expects 0.3 now, so it has to expect 0.15 instead. That pins the setter to the same half-volume rule PlayMusic uses.